Status codes returned by the SSPI decrypt path are compared against values from a separate error enum. Meanwhile, the other SSPI constants and calls are gathered in one place. Status handling should read from that same single source, with unchanged behaviour for success, renegotiation and incomplete messages. Without this, the codebase keeps two definitions that can drift apart.

Today the decrypt routine checks the status from DecryptMessage against SecurityErrors.SEC_E_INCOMPLETE_MESSAGE and SecurityErrors.SEC_I_RENEGOTIATE. The outcomes are:
- On anything but an incomplete message, it reads the buffer descriptor back.
- On 0 or renegotiate, it extracts plain and extra data.
- On renegotiate, it also calls NegotiateLoop(socket, false) and uses the leftover bytes as extra.
- On an incomplete message, it hands the whole buffer back as extra.

The proxy's ISspi property is becoming a nested SSPI class that carries SEC_I_RENEGOTIATE, SEC_E_INCOMPLETE_MESSAGE and the forwarding calls. So I point these four comparisons at SSPI instead of keeping the enum alive beside it. I keep the existing (int) casts. The new constants are already int, with SEC_E_INCOMPLETE_MESSAGE given as unchecked((int)0x80090318), so the compared values stay the same sign and width.

I still need to check that an unqualified SSPI resolves from this file, since the other caller writes SspiProxy.SSPI. I also need to find every remaining use of SecurityErrors before removing it.

A test should pin down three cases:
- An incomplete record returns the input as extra with no plaintext.
- A normal record yields its plaintext.
- A renegotiate status triggers the handshake.